In the sensor service, local variable names like `test` and `asdf` say nothing about what they hold: the rows read from the table and the cloud entity being written. Give them descriptive names so the sync code reads clearly, with behaviour unchanged.

In the sensor service, the method that reloads `_cloudSensors` runs an unfiltered `TableQuery<CloudSensor>` and stores the result in `test`. It then clears the collection and refills it by parsing each item. `AddSensorToCloud` parses the sensor with `PartitionKey` into `asdf` and passes it to `TableOperation.InsertOrMerge`. Both names are leftovers that hide what the values are. I'm renaming them to `rows` and `cloudSensor`, which match the `rods`/`cloudRod` wording I'm using in the rod repository. The calibration repository's `customer1` and the interface parameter names are getting the same cleanup.

This is a pure local rename. Nothing leaves the method, so no callers change. The comments about clear-and-refill and InsertOrMerge stay as they are. The `x` holding the parsed result stays named as it is for now. There is no behaviour to pin in a new test. Building the project and checking that the existing sync paths still run is enough.